In the tank body's movement and sound code, several locals have one- or two-letter or numbered names. The torque axis in the tilt-correction block, the movement direction, the per-frame move distance, and the target engine pitch are all named this way. Reading or changing the drive logic means working out what each of these holds, which slows down anyone tuning movement or engine sound. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: movement, rotation, track animation, torque and engine pitch all act as they do now.

The tank body code works, but its locals are cryptic. In the torque block, the result of crossing the flattened face vector with up is called axis2, and it is normalized and scaled by 120 before AddTorque. In the movement routine, d2 holds the chosen direction. It is the normalized input when its magnitude is above 0.7, half of that when the magnitude is above 0.1, and otherwise the routine returns early. d2 then feeds EngineSound, RotateTowards and the speed percent. l is speed.Value times percent times Time.deltaTime, which is the distance moved this frame. It moves the rigidbody and drives track.UpdateTankTrackByMoveDis. In EngineSound, s is the pitch lerped between minPitch and maxPitch, and the current pitch steps toward it by 0.02 each call.

None of this is broken. The problem is that the names hide intent. I will rename them after their roles: torqueAxis, moveDir, moveDistance and targetPitch. Comments could explain the letters instead, but comments drift, while a name travels with every use. Renaming is also a local-only change with no effect on any field, signature or serialized data.

The main risk is a missed use. For example, one Clamp call could still refer to the old s, or the track update could still read l. Every reference has to switch together. The new names must not shadow or clash with existing members. That needs a look: the class has fields such as speed and rigidBody, and I should confirm that nothing called moveDir or moveDistance exists up the TankWorldLifeObject hierarchy. The thresholds 0.7 and 0.1, the 0.5 scale, the water factor of 0.2, the 0.02 pitch step and the Clamp bounds all stay as they are. This cleanup belongs with the same kind of renaming in other scripts, such as SmoothFollow, Spinner and FireFx, so the naming is consistent across the codebase.

Since behaviour must not change, a test should record the values the code produces now and confirm they are unchanged afterward. For the same inputs, it should check the rigidbody position after a move, the distance passed to the track, the applied torque, and the engine pitch after several calls both above and below the target.